When more than one Player collider is inside the AGV's detection trigger, the first one to leave resumes the AGV and fires the "player left" event while a player is still in the zone. The AGV should stay paused until every Player collider has left.

Today OnTriggerExit acts on any collider tagged "Player" with no regard for who else is inside. It turns the magnets off in lesson 1, calls agvAI.ResumeMovement(), and invokes OnPlayerLeft. The existing comment already admits that the first exit resumes the AGV even while another Player collider remains. With a player rig that has several tagged colliders, or with several players, this makes the AGV move while someone is still in the trigger.

I'll keep an integer count of Player colliders inside. It goes up in OnTriggerEnter and down in OnTriggerExit, clamped at zero with Mathf.Max so an unmatched exit can't drive it negative. Exit returns early while the count is still positive. A bool flag can't express this, because it has the same first-exit problem. Enter still runs its full logic on every entry, which I leave as is. A collider disabled while inside probably never fires an exit, so the count could get stuck; that still needs a look. A test should check that with two entries and one exit the AGV stays paused, and that the second exit resumes it and invokes OnPlayerLeft once.